The race-end result flag on GameManager is named as a failure flag, yet it holds the callback's status, which is true on success. Readers and callers such as the game-over screen and race tests can easily misread it. The field's name should match what it stores.

Right now the race-end callback stores its `status` argument straight into `m_RaceEndResultFailed`. A comment tries to excuse this by saying the status is simply stored in the failure flag as it arrives. The test callback assigns `status` to it together with `m_RaceEndRewardsReceived` and `done`, so true there probably means success. `GameOverScene` passes the field into `ShowSyncedResults`, which reads like passing a failure value. The stored value is probably already the right one and only the name is inverted. That invites someone to "fix" it by negating the status, which would break the display.

I could negate the value to make the name truthful, but that would change what `ShowSyncedResults` receives. Renaming to `m_RaceEndResultSucceeded` keeps the behaviour and drops the apologetic comment. The field is public, so every reference has to move with it: the race test and `GameOverScene`, plus any other users, which I still need to search for. A test should check that a successful `RaceEnd` leaves the flag true.